In the column-definition variant where the constraint list comes before the null marker and the default comes last, the parser builds the wrong node. The constraint list and the NULL flag are read from each other's positions. Constraints come out missing or garbled, and the null setting is wrong. Both should reflect what the column text actually says.

The comment above this reduction gives the symbol layout: name, type, an optional gap, the constraint list, the null marker, another gap, then the default. Counting back from the top of the stack, name sits at yysp-6, type at yysp-5, the list at yysp-3, the marker at yysp-2, and the default at yysp-0. The code already follows that for name, type and default. The list and the marker are swapped, though. It passes yyv[yysp-2].yyTParseTreeNodeList as the constraints and tests yyv[yysp-3].yyTSourceToken for the null flag. So the constraints come from the marker's slot and the null check reads the list's slot. The fix is to swap those two offsets to match the documented layout and leave the rest of the action alone.

I also need to check that the gap slot really lands at yysp-4 and yysp-1 in the grammar rule itself. If it does, only these two reads need to change.

Tests should parse a column in this form with a constraint and an explicit null marker. They should check that the constraint list is populated and correct, that setNull reflects whether the marker token is present, and that the default expression is still picked up. A case without the marker should give false for the null flag.